The client service no longer compiles against the reworked persistence and search-parameter API. Calls to list clients use parameter names that the persistence layer has changed, and the paging switch on the client search filter has been renamed. Client listing needs to build and behave as before.

The service calls `persistencia.ListarAsync(parametrosPesquisa: null)` and `persistencia.ListarResumidoAsync(parametros: filtros)`. When no filters are supplied, it builds a default `ParametrosPesquisaCliente(temPaginacao: false)`. The persistence layer is being unified so that its list and read methods take a parameter named `filtros`, as `LerAsync(filtros: filtro)` already does in the product persistence. The search-parameter constructors now take `desabilitaPaginacao` in place of the older flags. The product persistence already uses `new(desabilitaPaginacao: true)`. Because the service passes named arguments, these calls break once the names change.

I'm only renaming the arguments and inverting the paging flag's value to match its new name, with no change in meaning. `temPaginacao: false` becomes `desabilitaPaginacao: true`, so an unfiltered call still returns the whole list without paging. Passing `filtros: null` to `ListarAsync` should still mean "no filtering", though that needs a check against the new signature. A test should confirm that both the full and the summarized client lists return every record when no filters are given.